The shared core types still carry the old Torlafen prefix: the image, GUID, string-array, icon-type and image-helper types. The project is moving to the Alfa prefix everywhere. The renderer, the wizard code and the image helper are moving to the new names at the same time, and this image class in QuanoLix must follow. Otherwise it keeps pointing at names that no longer exist. Its public entry point for loading from a core image should also use the new prefix, so callers see one consistent naming. Behaviour must stay exactly the same.

The image class here is a plain data holder with an Image, a UrlName, a ReferenceFileName, a MaskColor and a private reference to the core image it was built from. It uses the core types in several places. GUID-based file names for DocImage and StaticImage come from TorlafenGuid.New(). TorlafenStrArray splits RequestPathName on dots, both to keep the last two parts of a resource name and to find the assembly name in the first part. GetIconType maps ImageType onto TorlafenIconType. SetFromTorlafenImage stores the core image, builds a System.Drawing image through TorlafenImageHelper.FromTorlafenImage and picks a path name. Save writes the raw bytes of the stored core image when there is one.

The need is a naming change, not a bug. The core library's types are being renamed from the Torlafen prefix to the Alfa prefix. The renderer document class, the image helper (now AlfaImageHelper.FromAlfaImage taking an AlfaImage) and the wizard code all switch to the Alfa names together. This file depends on every one of those types, so it has to move with them. Type aliases or thin forwarding wrappers would let the old names live on for a while, but they would keep two vocabularies in the codebase. The other files make a straight rename, so I do the same here.

The work is mechanical, but I keep it complete within this file. The private field torlafenImage becomes alfaImage, and the copy constructor copies the new field. Every TorlafenGuid.New() becomes AlfaGuid.New() and every TorlafenStrArray becomes AlfaStrArray. The four cases in GetIconType, and the two switch arms in the size logic, use AlfaIconType members. I also rename the public method SetFromTorlafenImage to SetFromAlfaImage so that its name matches its parameter type. Because that name is public, every caller has to be updated, and I still need to find them across the project. The image helper's doc comments still mention TorlafenImage, and a comment in the wizard code still says TorlafenWizardDef. That stale wording should probably be cleaned up too, though it does not affect the build.

The logic itself must not move. The two-part trimming of resource names keeps its Count >= 2 check. Assembly lookup still takes arr[0] only when Count > 0. The icon sizes stay 22 by 22 for Small and SVG and 32 by 32 for Large. SetFromAlfaImage still falls back to a fresh GUID when GuidKey is empty or null, so such images never share a cache key. Save still prefers the raw bytes over Image whenever the stored core image is non-null, so files keep their original encoding.

Something is easy to miss in a rename like this: a spot that still compiles while quietly using the wrong member. A field and a parameter could share a name, or the copy constructor could keep reading a stale field. So I check that the copy constructor and SetFromAlfaImage assign the same field that Save reads. A single mismatch there would make Save fall back to Image without any error, and a file would quietly lose its original encoding.

For tests, a clean build of the whole solution is the first check, since it shows that no old name survives in this file or its callers. Beyond that, I want a few behavioural checks. DocImage and StaticImage should get a GUID name with the request path's extension. A name like "Asm.Res.logo.gif" should reduce to "logo.gif" and look up "Asm". GetIconType should return the right value for each icon type. An image loaded through SetFromAlfaImage with an empty GuidKey should get a new GUID. A copied image should still save its raw bytes unchanged.